In the asynchronous setters of the security interface (setIpFwSettings, setPwSettings, setSSHSettings, setHttpRedirSettings, setPersistentFipsSettings and others), a failure while preparing the request's arguments is passed to the fail callback, but the method then goes on and sends the request anyway. The caller sees an error and then possibly a success, and the device may receive incomplete settings. When preparing the arguments fails, the call should stop there: report the error once, send nothing, and never call the success callback. The synchronous forms should not change.

Each asynchronous setter in this security namespace follows the same shape. It builds a JSON object `_in` from the caller's arguments inside a try block. A catch block hands the exception to `fail` if one was supplied. Then, outside the try/catch, it returns the result of `RpcCall` with the method name, `_in`, and a lambda that handles the result. The catch block only reports the error. It does not leave the method, so control falls through to `RpcCall` even after argument preparation has failed.

That fall-through is the bug. When building `_in` throws, `_in` is probably empty or half-filled, yet it still goes to the remote method. The caller's `fail` runs first. Then the RPC runs, and if the device accepts the partial request, `rsp` may run as well. One call now ends with both an error and a success, and a settings write such as `setPwSettings` or `setRoleAccessControlSettings` can reach the device with missing fields. Some of these methods pass an empty result object to `rsp` and ignore the reply contents, for example `setHttpRedirSettings`, `setHstsEnabled` and `setPersistentFipsSettings`. For those, an accepted partial request looks like a normal success.

The fix is to leave the method right after reporting the error, by returning `null` from the catch block. The method already returns whatever `RpcCall` yields, and `null` is the clear way to say no request was issued. I considered two other options. Rethrowing would change the contract of an async API that promises to report errors through `fail`. Moving `RpcCall` inside the try would also send errors raised by `RpcCall` itself through this catch, which blurs the two failure paths. An early return keeps the structure and meaning of each method unchanged on the success path.

Edge cases. If `fail` is null, the exception is dropped and the method returns `null` with nothing sent. That is quieter than today, but it is better than sending a broken request. Callers that use the return value, perhaps to track or cancel the call, now have to accept `null` when argument preparation fails. I still need to check how callers use that value. The synchronous forms, such as `setHstsEnabled`, are not part of this fix. The comment noting that the async and sync forms must use the same remote method name still holds, because nothing about the method names changes.

The same catch-then-fall-through pattern appears in every async setter here: the firewall setters for IPv4 and IPv6, the role access control setters including the V6 one, block, password, idle timeout, single login, SSH, the restricted service agreement, front panel privileges, the default admin password, the admin password hash, HSTS, HTTP redirect and persistent FIPS. Each needs the same early return. The other proxy files probably share this template, and I need to check them and fix them the same way so the behaviour is consistent across interfaces.

A test should force argument encoding to throw, for example by passing a null settings object. It should then check four things: `fail` is called exactly once with that exception, no RPC goes out (using a stubbed transport), `rsp` is never called, and the method returns `null`. A second case should pass a null `fail` and check that nothing is sent and no exception escapes. A normal call with valid arguments should still send the request under the same remote method name as before.